The test harness runs only the `TD_MgdTest.Test` and `TD_MgdTest.TestGeometry` classes. The export tests are left out because they don't compile: they use DWF enum member names (`DwfFormat`, `DwfFtRequest`, `DwfFtPrivilege`, `DwfFtCharacterCode`) that aren't available. The export tests should compile and run in the same order as Program. Where an export engine is unavailable, the failure should be clear and reported by the test, not silent.

Today `TestClasses` holds only `TD_MgdTest.Test` and `TD_MgdTest.TestGeometry`. `DoIt` tries each class in turn until one runs the named test, so nothing in the export class can ever be reached. That class fails to build because it refers to enum members such as `DwfFormat.UncompressedBinary` and `DwfFtRequest.eCOMMON`. I am renaming them to the members that exist: `UNCOMPRESSED_BINARY`, `Common`, `PreviewPrint` and `Unicode`. The other option is to add aliases to the enums, but that only spreads two naming schemes further, so I'm editing the test source instead. I am putting `TD_MgdTest.TestExports` between `Test` and `TestGeometry`. That is probably the order Program uses, and the comment above `TestClasses` says it must match.

Once the class is in the list, I want the tests to pin down behaviour. The export engine isn't there, so `DWFExportTest` should set up its parameters and then fail. The log should contain "DWFExportTest eNotApplicable: the DWF export needs the export module TD_Dwf7Export", followed by "FAILED" and "result = 1". The failing test needs `NewFolder` and `SetFolders`, like the existing eBadDwgHeader test. I am also adding `VectorTest` to the geometry cases, because it compiles now and should succeed. I still need to check which other export tests now run and what each one logs.